When a diagram is too narrow to fit even one item, the item layout computes zero columns and then fails with a division error. The layout should still work in that case by placing all items in a single column instead of crashing.

Right now the layout takes the usable width, which is aDiagram.Width minus four margins, and divides it by ItemWidth plus Space to get cols. It then divides countItems by cols and takes countItems % cols to round rows up. If the width is smaller than one item plus its spacing, integer division gives cols = 0. The next division throws, and the comment even notes that the divisions fail. A negative width, where the margins exceed the diagram width, can also give zero or a negative value. The guard only runs when countItems > 0, so the empty case already leaves cols at 1.

The simplest fix is to clamp cols to at least 1 with Math.Max. Items may then spill past the right edge, but a single overflowing column is better than an exception. I also update the comment to say this. A test should use a width below one item's width and check that cols is 1 and rows equals countItems. It should also check that 7 items in 3 columns still gives 3 rows.